Opening the information folder screen sometimes loads the wrong content or none at all. The folder items are requested before the app id, auth token and event id have been read from secure storage, so the request can go out with an event id of 0. The screen should always read these stored values first, so the folder loads for the current event every time.

Right now OnCreate calls GetValuesFromPrefs, which is async void, and carries straight on. That method awaits AndroidSecureStorage for appId, then AuthToken, and sets GlobleEventId. OnCreate does not wait for it, so the later setup steps that lead to GetFolderItemsData can read those fields before they are set. The existing comment already admits this: the event id may still be 0. The fix is to make GetValuesFromPrefs return a Task, make OnCreate async void, and await the prefs read before InitAllViews and the rest. An async void lifecycle override is the usual way to await inside an Android callback. Blocking with .Result or Wait() on the UI thread could deadlock, so I'm not doing that. I need to add the System.Threading.Tasks using, and the stale comment has to go.

The information listing activity has the same unawaited call, so it gets the same Task/await treatment. Awaiting means OnCreate hands control back to the framework before setup finishes. I should probably check that OnResume and similar callbacks don't touch views that are still uninitialized. A test should confirm that the folder request uses the stored event id and token, never 0 or empty.